The debug tools view model no longer matches the shared device, status, file-helper and navigation APIs it uses, so the project breaks. Several enum values and helpers it relies on have been renamed or reshaped elsewhere. The login prompt, SSH and file-manager availability, the "back to main" navigation, and the running/stopped state of installed apps should all work again against the current APIs. In particular, the login window should appear for a device that is online but not yet logged in. Cleanup of temporary copies should also behave as before.

This view model still uses names that the shared layers no longer have. It imports Brireria.Core.Device.DownLoadLog.DownLoadLog as a namespace. It compares DeviceType against DeviceType.Device and DeviceStatus against DeviceStatus.OffGateway. It calls TryDeleteFile and Copy as if they were extension methods on path strings. It navigates to MainBasePageRouterName.DevicePage, and it sets app state with SoftwareStatus.runing and SoftwareStatus.stop. The sibling code has already moved on. One place now treats DeviceStatus.OnlineNotLogged as "设备在线未登录", and UC_SSHShell gates on DeviceStatus.OnlineLogged. So this file has to follow the new vocabulary rather than the other way round.

For the DownLoadLog import, the target is a type, not a namespace. I switch it to a using static so its nested members resolve without qualifying every use. Another file does the same with CommonEnum. For the file operations, I call FileHelper.TryDeleteFile and FileHelper.Copy with the path passed explicitly, instead of reviving the old extension methods. The argument order for Copy stays the same: source, target, then overwrite set to true. The two cleanup loops and the leftover-copy removal before packaging keep their existing behaviour, including the delete that happens before the copy.

The enum mappings need care because they change meaning, not just spelling. SSH and the file manager stay limited to one device kind, which is now DeviceType.CommonDevice. I should confirm that this is the kind that actually supports those tools. For the auto-login check, the login window should open when no automatic login is already running for the SN and the device is online but not logged in. So the status test becomes DeviceStatus.OnlineNotLogged. The comment above that check still talks about a gateway being offline, so it probably needs a look to match. The CheckDeviceIsAutoLoginingAndCallback call and its empty callback stay as they are.

For app status, SoftwareStatus.Running replaces runing and SoftwareStatus.NotRunning replaces stop. Four places use these values. Two are the refresh paths that compare against runningPackageNames: the periodic update writes only when the status differs, and the initial list build assigns directly. The other two are the start and stop success handlers that set appInfo.Status on the dispatcher. The rule in the list-build path stays the same: if the running query fails and returns nothing, every app shows as not running. The "back to main" command now navigates to MainFunctionPage. DevicePage probably no longer exists, but I should check that MainFunctionPage is the intended landing page.

Other files need matching cleanup. Several drop imports that no longer resolve, such as WebSocketMessageRouter and old CusInfoBase namespaces. One adds an alias for WSGpsInfo to resolve an ambiguity, and one switches resource keys to ResourceDefine. Those are separate edits. Within this file, nothing beyond the renames should change its control flow.

A test should cover four things. First, the login window is published exactly when auto-login is not already in progress and the status is OnlineNotLogged, and it does not open for OnlineLogged. Second, CanUseDeviceSSH and CanUseDeviceFileManager are true only for CommonDevice. Third, the refresh path sets Running for package names in the running set and NotRunning otherwise, and it writes only on change. Fourth, the temporary-copy routine deletes any stale target before copying and removes the copies afterwards.